Two problems in the character panel. First, each character's preview shows the figure saved in PlayerPrefs rather than the stage the player has just picked. The stage buttons update the in-memory stage, and Back saves it, but until then the preview keeps showing the old saved figure. The preview should always match the current selection. Second, pressing the A key in any build wipes every PlayerPrefs entry: levels, figures and coins. That reset should only work while developing in the editor, so real players cannot lose their progress by accident.

For each of the five characters, the panel setup checks whether a `CharacterFigureN` key exists. If it does, it calls `ChangeCharacterStage` with that saved value minus one. The comment there says this is deliberate: the saved figure wins over `currentStage`, and `currentStage` is used only before the first save. But the stage buttons write into `currentStage` and Back is what saves it. So whenever the saved value and `currentStage` differ, the preview contradicts what the player just chose. I'll pass `currentStage[i] - 1` instead and rewrite the comment to say the preview follows the in-memory stage. `currentStage` is already used one-based by `InCharacterPanelSelectStage`, so the `- 1` stays as before.

I'm keeping the `HasKey` checks and the else branches as they are rather than collapsing them. Only the value fed to `ChangeCharacterStage` is wrong, and the else branches handle the case where nothing has been saved yet. Because the saved key no longer drives the preview, `currentStage` must hold the loaded figure by the time this runs. I need to check where it is filled from PlayerPrefs, so that a freshly opened panel still shows the saved figure.

`Update` calls `PlayerPrefs.DeleteAll()` on `KeyCode.A` with no guard, so any player hitting A loses everything. Removing it would cost a handy debug reset. Wrapping it in `#if UNITY_EDITOR` keeps the reset for development and compiles it out of builds. A test running outside the editor should open the character panel, send the A key, and assert that a stored value such as `CharacterLevel4` is still there. Another test should change a stage and check that the preview matches the new choice.